Several methods in ClawManager and nearby classes store a value in a throwaway local variable and then return or use it on the next line. This clutter makes simple accessors harder to read. Tidy them so each returns or uses the expression directly, with behaviour unchanged.

In ClawManager, getEndDefinition indexes m_claw_resource_definitions at Count minus MathHelper.INT_ONE, puts the result in a local named end, and returns it. get_random_resource_definition does the same with a local holding the result of UtilityHelper.get_random_object. Neither local is used again, so each can become a single return statement. Inlining does not change evaluation order or which exceptions can occur. An empty list still fails the same way in getEndDefinition, and the random helper's behaviour on an empty list is whatever it already is. I am leaving that edge case alone because this is a readability pass, not a fix.

The same pattern turns up elsewhere, so I am cleaning those spots in the same pass. Examples are the transform temporary in DebugOffset, the aliased array in DebugDataWipe and the type local in MachineManager. Existing tests of these accessors should keep passing unchanged. A test on a small list should check that getEndDefinition returns the last element and that the random pick is always a member of the list.